Several test classes each repeat the same constructor setup: a fresh player who is named, past the tutorial and today's login and daily bonuses, owns Kajita and is sitting at Home. The copies have drifted and wait on different conditions. One shared setup is wanted so every suite starts from the same settled state.

In the system jobs tests the constructor creates a new player and names it "Taro". It marks the tutorial complete through TutorialManager, stamps today's date on LastLoginDate and LastDailyBonusDate, grants Kajita and loads Home. It then waits only until a "menuCasino" button is active. The talk tests wait for "menuCast" instead. The home tests are stricter: they wait until the only loaded scene is "Home" and "menuCast" is active, then run two more seconds. The waits differ, so the system tests can start while another scene is still loaded or Home is still animating in. That makes them order-dependent and prone to flakiness.

I'm moving the sequence into one method on EngineFixture and having each constructor call it. I'm using the strictest wait, from the home tests, for everyone. I'm not keeping a per-suite wait argument, because the point is a single settled starting state. The shared method sets the tutorial indices on the save data rather than through TutorialManager. I probably need to check that TutorialManager reads from the save data, so the result is the same. After this, the system tests no longer wait for "menuCasino" directly. I should make sure that button is reliably active once Home has settled, and a test that opens the casino from Home should pin that down.